Clicking the export button with no item selected in the document tree crashes the handler instead of doing nothing, and it leaves the wait cursor stuck. Separately, exporting several articles fails or writes wrong rows because each row's insert carries over the parameters from earlier rows. The export should quietly do nothing when there is no selection, and each article should be written with only its own values.

OnExportClick3 sets Mouse.OverrideCursor to the wait cursor and then casts ItemTree.SelectedItem to DocumentTreeItem. The doc comment already admits that selected is dereferenced without a check, so a null selection throws and the cursor is never reset. I want an early guard right after the cast that clears OverrideCursor back to null and returns. I'll reset the cursor the same way the handler probably does on its normal exit path. I'm not putting the whole body in a try/finally. That would be a bigger restructuring, and the null case is the specific failure here. The summary comment needs to say the handler now returns without exporting.

In the article loop, the same command object is reused for every row. The CommandText is reassigned on each pass, but AddWithValue keeps appending to the Parameters collection, so the second row already has duplicate parameter names. Clearing Parameters before each set of AddWithValue calls makes every execution carry exactly one set of values. Creating a new command per row would also work, but reusing the command is the existing pattern, and clearing is the minimal fix. The inline comment should explain the clear. A test should pin down two things. With no selection, the handler must not throw and the cursor must end up null. With two or more articles, each inserted row must carry its own SeitenID, ArtikelID and Produktgruppe.